InfReader keeps the NUL-character text as a readonly instance field built at runtime. In two places it also calls ToString() on that value even though it is already a string. This is small noise in a hot line-reading path. The value should be a plain compile-time constant, with no redundant conversions, and NUL handling should behave exactly as it does now.

Today `_nullCharacter` is a readonly string built as `((char)0).ToString()`. It therefore lives as a field on every InfReader instance, unlike its neighbours `_sectionNameEnd`, `_sectionNameStart` and `_endOfFile`, which are consts. Both places that turn NUL into a space then call `_nullCharacter.ToString()`, which just returns the same string. The value never changes, so making it `const string _nullCharacter = "\0"` matches the surrounding constants and drops the per-instance field. The two `Replace` calls can then pass the constant directly.

The behaviour must stay identical. "\0" is the same one-character string that `(char)0` produced, so `line.Replace(_nullCharacter, " ")` still turns each NUL into a space before `TrimStart`. The comment near the second call says that is what makes NULs count as whitespace. I could switch to `Replace('\0', ' ')` with chars, but keeping the string overload is the smallest change. A test should check that a line with leading NULs followed by text trims the same as before, and that an embedded NUL becomes a space.